Tests start the game against the Assets folder shipped beside the program, which holds Application.dataPath and the Android manifest. A test that changes those files would alter the shipped copy for every later test. Tests need a way to point the game at their own Assets folder.

Today TestGame's constructor takes only remote settings JSON and a data directory. It calls GameHost.Start, and GameHost.Start always builds the assets path from AppContext.BaseDirectory, "Data" and "Assets" before passing it to EngineLoop.Reset. So nothing a test does can choose where Application.dataPath points. An editor-style test that writes settings, the kind the new editor command in the host is for, would change the shipped files. That change would leak into other tests.

I'll give GameHost.Start an optional assetsDirectory that falls back to the shipped path when it is null, so existing callers keep the same behaviour. TestGame gets a matching optional constructor parameter and passes it through. Its errors argument stays null, so errors still go to the output writer. Copying the folder to a temporary directory inside TestGame every time would cost every test. Leaving it opt-in seems better. A test should start the game with a copied Assets folder, write through it, and check that the shipped one is unchanged.